The Model code no longer builds against the current CSIS model. CompAndLoadsDS and ShipDataDS cannot be imported as namespaces any more. MEnumLevel1 now resolves ambiguously between the cross-section and CSIS enums. The file should compile again, with MSegment positions still using the cross-section enums.

Right now this file imports Nauticus.Hull.CsisModel.CompAndLoadsDS and ShipDataDS with plain namespace usings. Against the current CSIS model these are types whose nested row and table types the code relies on, so the plain imports fail. The fix is to bring them in with using static on the fully qualified names. That keeps every unqualified nested type reference working without touching the code body. The other choice, prefixing each use with CompAndLoadsDS or ShipDataDS, would spread the edit across the whole file. The sibling Model files take the same using static approach, so matching them keeps things consistent.

The second problem is a clash. Both CrossSection and the CSIS side now expose an MEnumLevel1, and the CSIS side is imported in this file, so unqualified uses become ambiguous. I'll add an alias that pins MEnumLevel1 to the CrossSection enum, with a short comment. MSegment positions are cross-section enums, and resolving to the CSIS one would compare against the wrong values. Some sibling files also alias MEnumLevel2. This file probably only needs MEnumLevel1, but I should check it for MEnumLevel2 uses.

The DirectCalcLoadsComponent using appears to be unneeded, so I'll drop it, after confirming nothing in the file still resolves through it. Other files change ref and out call sites at the same time, so this file needs a check for any call to those members. A test should confirm that segment-position comparisons still match the cross-section enum values.